Several scripts hold ordinary strings in a local named androidString, even where nothing is Android-specific: a localized label text, serialized league info, a clothing descriptor. The name misleads readers about platform scope. Each local should be named for what it actually holds, with behaviour unchanged.

In LocalizedString, both branches call Localizer.String(id, allCaps), store the result in androidString, and assign it to legacyLabel.text or meshProLabel.text only when it is not null or empty. That way an empty lookup leaves the editor-set text alone. Nothing in this logic touches Android. The name probably suggests a platform path that does not exist, and it shows up in unrelated scripts. I rename it to localizedText in both branches. Elsewhere the local gets a name that matches its content: infoJson in LeaderboardsButton, clothingJson in KillerInfoPanel.

This is a rename only. The empty-string guard, the allCaps argument and the choice between legacy and TextMeshPro labels all stay exactly as they are. The two branches declare their locals in separate scopes, so reusing the same name in each is fine. I still need to search the project for any remaining androidString locals among the other affected files. No new test is needed. The existing behaviour should stay pinned: a non-empty lookup sets the label, and an empty one keeps the original text.